The COM block still identifies itself under an old block-type name that no longer matches the names the rest of FlowView now uses (for example COM, Message, Calc). The COM block should report its type under the current name, so that layout, block dialogs and tests all treat it as a COM block.

The CComBlock constructor passes the flowchart and row to the base class, sets Type to BlockType.Com, and creates its CComExpression. The block-type names are being brought in line with the block kinds: the layout code now switches on Calc, Comment, Message, DoLoop, SQL, Wait, Begin, Control, COM, Motion, Move and PID, and the dialog tests use BlockType.COM. Once the enum uses COM, the old Com reference no longer compiles. I could keep Com as an alias with the same value, but two names for one member invite duplicate case labels in switches like the layout one, so I will just use COM here. The PropEditors using also looks unused in this file, and I will drop it, though the build should confirm that.

Any other CComBlock code, and any persistence that maps stored rows to BlockType, still needs checking so a saved COM block loads back as COM. A test should create a COM block in a new chart and assert that its Type equals BlockType.COM. It should also check that its dialog opens and closes on Cancel, and that layout treats it as two-column text.